The play-test harness publishes the fake home directory of each test run as a public static field named `Home`, but no test needs it. It is only used once, while the run is being set up. The harness surface should be trimmed so that only what tests actually use stays visible.

On a fresh start (not a restart), the setup creates a per-run directory under `Temp` with a "Documents" folder inside. It points the HOME environment variable at that directory and stores playerprefs.txt there. The path is also kept in the public static `Home`. After setup, the harness reads saves through `Saves`, which goes via `MCP.GetPersonalPath("save")`. So the field probably has no readers left, and I still need to search the test project for any use of it before I drop it. The related harness is being trimmed in the same way: `Personal` loses its public modifier and `HQ` is removed.

A local variable does the job. The code only runs when `restart` is false, so a restart never needed the stored value. The restart path keeps whatever HOME is already set in the environment. Nothing in this setup reads `Home` back, and HOME and `PlayerPrefs.FilePath` get the same value as before. The behaviour is therefore unchanged, and a build of the test project is enough to check it.